The release resolution and session verification code still routes basic framework work through an in-house compatibility layer (`Runtime`, `Cryptography`): linked cancellation tokens, timeouts, hex encoding, SHA-256 hashing and stream reads and disposal. The rest of the installer is moving off that layer, so these call sites should use the platform's own APIs directly. Behaviour must not change. That covers the 30-second resolve deadline, the 16 MiB manifest cap, the lowercase-hex digest comparison against `ManifestSha256`, and the streamed size limit. The goal is that this code no longer depends on the compatibility helpers.

Today `ResolveAsync` builds its deadline with `Runtime.CreateLinkedTokenSource` and `Runtime.FromSeconds(30)`. The manifest check hashes with `Cryptography.HashData` and encodes with `Runtime.ToHexString`. The bounded download reads the response body through `Runtime.ReadAsStreamAsync` and `Runtime.ReadAsync`, and releases it with `Runtime.DisposeAsync`. `SessionStore.Verify` repeats the same hash-and-compare expression. All of these are thin indirections over things the framework already provides, and the other files in this effort are dropping the same helpers in favour of their direct counterparts.

I am replacing each helper with its obvious platform equivalent. That means `CancellationTokenSource.CreateLinkedTokenSource`, `TimeSpan.FromSeconds`, `Convert.ToHexString` over `SHA256.HashData`, `HttpContent.ReadAsStreamAsync(ct)`, `Stream.ReadAsync(buffer, ct)` and `Stream.DisposeAsync()`. I need to import `System.Security.Cryptography` for `SHA256`. I will keep the existing shape of the code rather than restructure it. The manual `try`/`finally` with its null check around `input` could become an `await using`, but leaving it as is keeps the change a pure substitution and makes equivalence easy to check.

The main subtlety is the digest. `Convert.ToHexString` yields uppercase, so the `ToLowerInvariant()` call must stay, or every comparison against `ManifestSha256` would fail. I am assuming `Cryptography.HashData` was SHA-256. That is probably right given the field name, but I should confirm it before relying on it. The 16 MiB guard keeps the same `>` comparison, and it stays ahead of hashing through the short-circuit `||`. The streaming loop still checks the running size before writing, and the `ContentLength > limit` precheck is untouched. After this, I need to check whether anything in this file still refers to the compatibility namespace. If nothing does, its import can go, and so can the layer itself once no other callers remain.

Tests should cover several cases: a manifest whose SHA-256 matches a lowercase `ManifestSha256` is accepted; a mismatched one, or one over 16 MiB, raises `InstallerEngineException` with `ErrorCode.InvalidRelease`; and a body that exceeds the limit while streaming is rejected even when no Content-Length is sent. Cancellation of the caller's token should still propagate through the linked deadline. Both `ResolveAsync` and `SessionStore.Verify` need these checks, since they carry the same hash logic.